The test harness fetches the app's My.Settings through reflection and points RemoteHost at 127.0.0.1 in two separate places: when FormJobs opens the form, and when ProgramRun checks whether settings are saved on exit. The two copies of this setup have to be kept in step by hand. If one of them drifts, a test could quietly run against a different host. There should be one place that produces the settings object already pointed at this machine, and both paths should use it.

Today FormJobs.Open reaches into Form1's assembly, gets the type named "WindowsApplication1.My.MySettings", reads its Default property and sets RemoteHost to "127.0.0.1" before it creates and shows Form1. It uses late binding on an untyped variable to do this. ProgramRun.SavedOnExit repeats the same lookup with a typed ApplicationSettingsBase, sets the same value, then hooks SettingsSaving to find out whether a save happens when the form closes. The duplication is the whole problem. A comment above Open states the intent, but the code itself is written twice.

I'll add a shared function on ProgramRun that performs the lookup, sets RemoteHost and returns the ApplicationSettingsBase. Open can call it and ignore the result. SavedOnExit can attach its SettingsSaving handler straight to the returned object. It has to be Shared because Open has no ProgramRun instance, and ProgramRun is a MarshalByRefObject that is probably created in another AppDomain. A static call always acts in the caller's own domain, which is what Open wants. Once the settings lookup moves out, the `program` local in SavedOnExit has only one remaining user, the lookup for the MyProject Application property, so I'll inline the assembly lookup there. The comment moves onto the new function.

The returned Default instance should be the same singleton on every call within a domain. That means the handler in SavedOnExit lands on the object that actually saves. Every call also writes RemoteHost again, which is harmless. Tests should still confirm two things: the form opened through FormJobs sees 127.0.0.1, and SavedOnExit still reports true when the form's close triggers a settings save.